Writing a matrix to an Excel workbook fails when the path has no backslash, such as a forward-slash path or a bare file name. It also misbehaves when overwrite is requested for a file that does not exist yet. Both cases should just create the workbook and any missing folders.

Today the write path deletes the file whenever overwrite is true, without checking that it exists first. I want the delete to run only when the file is there, so a fresh path with overwrite set goes straight to creating the workbook. The folder creation takes the substring up to the last backslash. The existing comment admits that Substring throws when there is none. So "dir/new/folder/book.xlsx" or a plain "book.xlsx" never gets its folders made.

I'd rather not patch the separator search to also look for '/'. Path.GetDirectoryName on Path.GetFullPath(path) handles both separators and relative names, and it always yields a directory, the working directory for a bare name. Directory.CreateDirectory is harmless when that directory already exists. A test should write to a temp folder with nested, not-yet-existing subfolders joined by forward slashes, with overwrite true, then assert the file exists and reads back.